The private delegate fields that bind to the "syralor" native exports use PascalCase names such as GBFreeUp, SyraLorVMCreate or SearchStreets2. They look just like the public wrapper methods around them, so in the wrapper bodies it is hard to tell a raw native call from a managed method. SearchStreets2 also carries a suffix that matches neither its export nor its partner. Private native bindings should follow the usual camelCase naming for private fields, in the declarations and at every call site. No public wrapper should change, and no native export binding should change.

Each wrapper in this file follows one pattern. It declares a GBError and an IntPtr for additional data, calls a static delegate field such as GBDoBlt, GBFSRead, PointAddressBinaryGetLinkIds or MakeNativeLineRenderer with out parameters for both, and then passes them to ErrorHandler.ThrowForError. The fields are declared elsewhere with NativeLibrary attributes that give an explicit EntryPoint, for example "_interop_searchStreets". That file documents them as filled at runtime. Because the fields use PascalCase, a call inside a wrapper reads like a call to another public method. Nothing shows the reader that it goes straight across the native boundary, where a null delegate or a bad pointer behaves very differently from managed code.

The cause is only naming, not behaviour. The fields are private statics, and the convention for those is camelCase. Renaming them gives one consistent rule: a lowercase-leading identifier called inside a wrapper is the raw native delegate. In that file I am also dropping the odd "2" from SearchStreets2 so it becomes searchStreets, which matches both its export and its searchStreetsCleanup partner. The comment explaining that mismatch then goes away, and the partner comment is updated to refer to searchStreets.

I am renaming the fields rather than the wrappers because the wrappers are the surface other code calls. Renaming them would spread the change to every consumer for no benefit. For acronym prefixes I lowercase the whole leading acronym: GBFS becomes gbfs (gbfsOpen, gbfsClose, gbfsSeek, gbfsTell, gbfsFileExists), GB becomes gb (gbFreeUp, gbDoBlt, gbFreeVectorMapper), and SyraLor becomes syraLor. I am keeping these choices consistent so the names stay predictable.

Binding should not move, because each attribute names its export through EntryPoint and not through the field name. I still need to check that the loader really reads EntryPoint on every field and never falls back to the member name. I also need to check that no code looks these fields up by name through reflection, since a string lookup would keep compiling and then fail at runtime. The arguments, the ref and out parameters, and the comments about delegate lifetime, buffer lengths and which release routine pairs with which result all stay exactly as they are. Only the identifier on each call changes.

Everything that reads these fields has to move together: the declaration file, this wrapper file, and any other partial or helper that calls them. That includes freeErrorMessage, rethrowStartupError and allocatorAlloc, which the error and allocation paths probably use. I also need to check that no local variable or parameter in a wrapper already uses one of the new camelCase names, because that would shadow the field. The compiler would probably flag a type mismatch in most cases, but not in all.

A test should pin down that, after the library loads, every static field carrying the NativeLibrary attribute is non-null. It should also confirm that each field's EntryPoint still resolves, so a rename cannot silently leave a field unbound. A few call-through checks would catch a miswired call site, for example syraLorGetVersion returning a value and gbfsFileExists on a known path.